The element item view is hard to read because its names say nothing. Two DOTween fields are called `sequence` and `sequence2`, even though one plays the merge animation and the other plays the box-opening punch. The level and state change handlers take parameters named `v1` and `v2`, and the drag handlers take an `Element _food` that can be any element. A reader has to trace each use to work out what is what. I want these names to state their purpose, with no change in behaviour, in line with similar naming cleanups across the other game scripts.

Right now `ElementItemView` holds two `Sequence` fields, `sequence` and `sequence2`. `OnLevelChange` builds `sequence` on the first merge while the element is Idle. It uses a callback that loads the level's config and hides the snack image, then the left and right halves yoyo out to -80 and 80, then another callback plays the merge clip, and finally a 1.2 scale pulse. On later merges the handler calls `Restart(true)` instead of building the sequence again. `OnStateChange` builds `sequence2` when the old state is Boxing. It shows the box, runs `DOPunchPosition`, then calls `UpdateState`, and it also restarts on later calls. The two fields are also linked: `OnLevelChange` completes `sequence2` first if it is still playing, and the reset path completes `sequence` if it is playing. With names like `sequence` and `sequence2` you cannot tell which animation a call refers to, and that interplay is the part most worth understanding.

The parameters have the same problem. `OnLevelChange(int v1, int v2)` receives the old level and the new level. `OnStateChange(Element.State v1, Element.State v2)` receives the old state and the new state, and the doc comment even says "v1 is the previous state". The drag handlers take `Element _food`, but the argument is whatever element the player is dragging. They compare its `Level` with this view's element to decide whether to show `warningObj`.

I'm going to rename these in place instead of pulling the animation construction out into helper methods or wrapping the two sequences in a small type. Helpers would be neater, but they would change structure, and this is meant to be a pure naming pass like the renames in `GameController`, `FloorActor`, `GameModel`, `DragableComponent` and `EarningTextView`. The new names will be `mergeSequence`, `openBoxSequence`, `oldLevel`/`newLevel`, `oldState`/`newState` and `draggedElement`. I'll also update the doc comment that mentions `v1`, so it doesn't refer to a name that no longer exists.

Some details to be careful with. The lambdas inside the sequences read `element` when they run, not the parameters, so renaming the parameters can't change what they capture. The `oldLevel`/`newLevel` parameters don't appear to be read anywhere in the body I'm editing, but the names still document what the signature carries. The handlers are probably bound by delegate signature or through `[ListenEventType]`, which matches by event and not by parameter name, so renaming parameters should be harmless. It's still worth a quick check that nothing calls these methods with C# named arguments. The fields are private. I should still search the project for any reflection or string-based access to `sequence` or `sequence2`, though I doubt there is any.

Apart from that search, nothing else needs to change. Every reference to both fields is in this class: the reset block that calls `mergeSequence.Complete()`, the early completion of `openBoxSequence` inside `OnLevelChange`, and the build-or-restart branches. I have to rename all of them consistently, because a missed one would either fail to compile or, worse, compile against the wrong field if I swapped them by accident.

A test should confirm the behaviour is unchanged. Merge two equal-level Idle elements twice: the first merge builds the merge sequence, the second restarts it, and the yoyo and scale play both times. Trigger a merge while the box-opening animation is still running: the box sequence must complete and `UpdateState` run before the merge starts. Leaving the Boxing state should play the punch and then show the element. Dragging an element over a same-level Idle element should still toggle `warningObj`, and ending the drag should clear it.